In the insurance model class with `Premium`, `InsuranceCompany`, `InsuranceTypeFK` and `VehicleTypeFK`, the column properties don't agree with the rest of the class. A record loaded or changed through the class's own code can report default values such as an `EntryID` of 0, an empty `SysRef` or a zero `Premium` through its public properties. Values assigned through the properties may also never reach the code that builds lookups and searches. Each column should have a single value that the public properties and the class internals both see. Callers and DTO readers depend on these columns being correct.

Today the class declares its fourteen column properties (from `CreatedBy` through `VehicleTypeFK`) as plain auto-properties. The comment above them says they are columns the class and its callers use. The rest of the class probably works with underscore-prefixed fields such as `_EntryID`, `_SysRef` and `_Premium`. Each auto-property gets its own hidden storage, so the class holds two copies of every column. Anything written to `_EntryID` is invisible through `EntryID`, and the reverse is also true. That explains properties that read as defaults after a load, and edits that seem to vanish.

The fix is to make each property a thin wrapper that reads and writes its matching underscore field. There is then one place per column. I could instead rewrite the internals to use the properties, but that touches far more code. It also fights the field-based style the class's other members probably rely on. The other models in this namespace are getting the same treatment, with `System.Int32`, `System.Boolean` and similar spellings. Spellings like `Int32` and `Boolean` are the same types as `int` and `bool`. Every property keeps its type and nullability: `DateStarted` stays non-nullable, `DateEnded` stays nullable, `CreatedBy` and `UpdatedBy` stay `int?`, and `SysRowVersion` stays a long. Callers therefore see no signature change. I still need to confirm that every backing field exists with exactly that type. A nullable property over a non-nullable field, or the other way round, would not compile.

A test should set each property and check that the class behaviour built on the fields sees the value. It should also go the other way: fill the record through the normal reader path and check that `EntryID`, `SysRef`, `Premium` and the foreign keys come back non-default. Nullable dates and user IDs should round-trip null correctly.